The dissolved-oxygen-in-air value (O2_air lookup) goes wrong for temperatures from 40 up to 41. Code that expects the table to end at index 40 tries to read O2_air at index 41, one past the end, so these readings probably fail or give bad values. Temperatures of 40 and above should use the same closed formula (468 / (T + 31.6)) already used above the table and for negative input. Every place that computes this value should behave the same way.

In each place the value is computed, a do/while loop runs while num <= 41 to find the table position for the temperature in sh1.fvalue[2]. The guard after it only switches to the closed formula 468 / (T + 31.6) when num is 0 or greater than 41. The old comment says O2_air is read at indices up to 41. The matching code in the other file now treats index 40 as the table's last entry, though, so num == 41 means reading one slot past the end. That happens for temperatures from 40 up to 41. Changing the guard to num > 40 sends those temperatures to the closed formula, and the table is then read only at indices 0..40. I could instead add a 41st table entry or tighten the loop bound. Both mean choosing new data or reshaping six loops whose bodies I would have to recheck. The guard is the single point that decides when the table is read, and the other file uses the same fix, so all copies stay consistent.

The guard appears six times in this file, and the comment on the first copy needs to say 40. The two copies in the other file get the same bound. Tests should check that T = 40 and something like T = 40.5 return 468 / (T + 31.6) without reading past the table. They should also check that T = 39.5 still uses the table and that negative temperatures still take the formula path.